The mail box and the friend list cannot be reached from the main page in the harness. Page_MainBtn has no fields for mBtn_Mail or mBtn_FriendList, so those buttons are never wired to PageManager.Click_MainBtn, and tests cannot open those pages the way a player does. The game server's state folder is also fixed under the run directory, so a run cannot point the server at other prepared state. The mail and friend buttons should open their pages through the normal routing, and the state location should be configurable, defaulting to today's folder.

Scene.Start starts GameServer.Server on the port from the "server_port" setting, with a state path that is always Path.Combine(Engine.RunDir, "Server"). I want a "server_state" setting to override that path, with the current folder as its default so nothing changes when the setting is unset. With prepared state, the mailbox may already hold other mail. That is probably why the social test now asserts only on friend mails (mSend_Type "F") and only on the row for member-amy, not on an empty list.

The Buttons table maps a page type, a field name, a target object, a function and an argument. The wiring code reads each button through GetField(b[1]).GetValue(c). mBtn_Mail and mBtn_FriendList are not fields of Page_MainBtn. No tab lights for them, but PageManager.Click_MainBtn still routes "gomainpage_mail" and "gomainpage_friend". GetField returns null for them, so the current code throws. I could add a separate table for scene-only buttons. It is simpler to keep a single table and fall back: if the field lookup gives null, take the child of that name with c.transform.Find and use its Controller_Button. Entries that do have a field resolve exactly as before. A field that exists but holds null also falls back to the child. If neither a field nor a child of that name exists, Find returns null and GetComponent throws. That failure is loud, which suits a fixed table.

A test should open the main page, click mBtn_Mail and mBtn_FriendList, and check that the mail box and the friend list become the active pages. It should also check that the existing tab buttons still route as before.